The keyframe layout math in videoMobese is cluttered with explicit float casts that add nothing. Screen.width divided by a float literal is already a float. The math should read cleanly without them, and the on-screen key positions must stay exactly as they are.

Right now scale, videoHeight and offsetY each wrap their expressions in (float) casts. Screen.width / 1136f already promotes the int to float, so that cast is dead. In videoHeight, (Screen.width / 16f) * 9 is a float times an int, which stays float, so the outer cast does nothing either. For offsetY, videoHeight is a float, so Screen.height - videoHeight promotes Screen.height on its own. The worry with dropping casts is integer division sneaking in. Every division here has a float operand, though: 1136f, 16f, 2f. So nothing changes behaviour. For example, width 1000 still gives a 562.5 strip, and offsetY can still go negative for screens shorter than 16:9.

I'm only removing the casts and leaving the arithmetic and comments alone. A check should confirm that scale, videoHeight and offsetY match the old values at a few resolutions, such as 2272x1280 giving offsetY 1.